The layer-screens test in the app-process test suite opens each layer screen and dialog directly, by showing its view model from code. Because of that, it proves only that each view inflates and that a layout id can be found. It does not prove that a user can reach these screens through the app, or that the lists and fields on them hold anything. The test should instead walk the real path: drawer, layer list, a tap on the layer, the settings list, and the add-data sources. At each step it should check what the user actually sees: the layer listed, the sources listed, the layer's name in the rename field, rows in the lists, and the form's inputs.

Today OpenLayerScreens adds a "Trees" layer, works out its map index, and then calls MvxExtensions.ShowViewModel or a local Show helper for TocViewModel, LayerSettingsFactory, FeatureClassCreationViewModel, WmsManagementViewModel, WmsLayerListViewModel and a long run of symbol, picker and position dialogs. It also injects a NavigationViewModel tab into the map's TabHostControl. Most checks are Assert.IsType on a FindViewById result. That shows the layouts inflate and the ids exist. It says nothing about whether the drawer reaches the layer list, whether tapping a layer opens its settings, or whether the bound lists get filled. A screen could be unreachable, or show empty, and this test would still pass.

I want the test to start from the MapActivity and perform an item click on the drawerMenu list at position 1. That should open TocViewModel, and from there everything should follow real taps. I need two small helpers. The first finds the list view of the top screen by walking Activity.CurrentActivity.Window.DecorView with the existing AttributeScreensTests.Find. The second taps the row whose raw adapter item matches a predicate. The tap uses PerformItemClick on the main thread. When the row is not laid out yet, it passes null for the view, because GetChildAt only covers visible children. For a short list, a check of ChildCount against the position is enough.

Along that route I can assert what the user sees. The DraggableListView's adapter must hold a NodeViewModel for "Trees". The add-data dialog's DataTemplateListView must offer Strings.NewLayer. The rename dialog's EditText must read "Trees". The symbology screen's list must be non-empty. The feature class creation form's MvxSpinner must have 3 entries. The service list must not be empty. The WMS connection dialog must have 4 EditText fields, so I need an All<T> helper in AttributeScreensTests as well as Find<T>. After the rename dialog I deselect the layer again, so the later tap on it is not affected by that selection state; whether it would be still needs a look. The settings screen is reached by tapping the layer row. Symbology and info are then reached by tapping their SelectableListViewItem IDs in the settings list.

For the add-data sources, I use a plain AddDataViewModel and execute its OpenDataSource command for New layer, Web map service and Project. That is the same path the dialog's rows take, and it avoids tapping inside a dialog's list. The project-list case at the end can reuse the same view model instead of calling ShowViewModel directly.

I drop the dialogs that have no reachable route from these screens: the colour, size, streaming, symbol and position pickers, the feature selection dialogs, PointInfo, the WMS layer list and server-name edit, and the navigation tab. Keeping them opened by fiat would keep exactly the shallow kind of check this test is moving away from. They belong in tests that go through their own entry points. So the Show helper and the trees/index locals go too, and the test name changes to say the screens open from the layer list with the views their jobs use. The UIControls Android platform namespace is imported for DraggableListView and the related controls.

The back navigation stays as it is. After WmsConnectionView the test expects WmsManagementView and then TocView to be on top. Then the second project is created and its layers are listed through FeatureClassFromProjectView as before. NoErrors checkpoints after the layer list and after the settings screen pin down that navigation logs nothing.